The casting button's new-player guide checks still compare the player level against the old `UserProfileLevel` type. Across the project, shared enum types have been consolidated (player level, stage play mode, assistant, fish grade), and this file no longer matches. The guide-button logic must compile against the unified player-level enum and keep showing the guide for the lowest-level players.

`GUICastingButton` decides in three places whether to show or animate the casting guide. Those places are `SetGuideBtnActive_Once`, `SetGuideBtnActive` and the idle-time check that increments `fBtnIdleTime`. Each gates on `UserProfileInfo.shared.level <= UserProfileLevel.NEWBIE_3`. The project is moving to one set of `en`-prefixed enums. Other call sites are already switching play-mode checks to `enSTAGE_PLAY_MODE.ARCADE`, assistant checks to `enASSISTANT`, and grade checks to `enFISH_GRADE`. So `level` is probably typed as `enPLAYER_LEVEL` now, and the old comparison no longer compiles or means something different.

I'm replacing the threshold with `enPLAYER_LEVEL.NOVICE` and leaving each condition's shape alone, including the `<=` and the `bTutorialMode` alternative in `SetGuideBtnActive`. The ordinal matters. `<=` is only correct if `NOVICE` sits at the same boundary `NEWBIE_3` did, with lower levels ordered before it, so I still need to check the enum's declaration order. A test should confirm the guide appears at and below `NOVICE` and stays hidden one level above. Any other uses of `UserProfileLevel` elsewhere in the project need the same update.